On the relic decomposition screen (UIShengWuFenJie), tapping a slot that holds goods taken only from the table, with no bag item behind them, should select nothing. Today the tap is gated on the goods' ID and not on the bag item's GID. It should depend on whether a bag item exists, so the decompose selection never points at an item the player doesn't own.

In Item_Good's click handling, the UIShengWuFenJie case checks goods.ID > 0 and then writes GID into Item_swGoods.goodID. The check and the value come from different things. Goods built from table data can have a positive ID while GID, the bag item's identity, is 0. In that case the click still runs the assignment. I'll gate on GID > 0 instead, so the check matches the value being stored and table-only goods leave the selection alone. I could also require both conditions, but GID is what the decompose flow consumes, so checking it alone is enough.

The existing slot test gets extended. A second slot is set up with GoodsPosType.UIShengWuFenJie and given a GoodsData that has an empty additionIndex dictionary (the test file needs a System.Collections.Generic using). After a click, the test asserts Item_swGoods.goodID is 0u. This probably assumes goodID starts at 0, since it is static state. Both slots get destroyed in the finally block.